The control channel's delegate declarations, handler interface and connection logic spell types out with fully qualified or partly qualified names, such as global::Shared...Types.TokenRenewal or Shared.Base.Types.Timeout. These long names are noisy and inconsistent with one another. They should read with short type names so the code is easier to scan. Behaviour must not change.

The delegates TokenRenewalDelegate, TokenRevocationDelegate and SessionRemovedDelegate currently name their parameter types with the full global::Shared.Client.Logic.Components.ControlChannel.Types path. The matching handler interface mixes three styles for the same kind of type: a global:: path, a ControlChannel.Types prefix and a Types prefix. The connection logic writes out Shared.Base.Types.Timeout.Behavior and Shared.Client.Logic.Components.Gateway.Types.DisconnectedGateway in full. Nothing needs this qualification apart from possible name clashes. The most likely clash is that the interface has methods named TokenRenewal, TokenRevocation and SessionRemoved, which share names with the types.

My plan is to use plain type names. In the connection logic I add using directives for Shared.Base.Types and Gateway.Types. In the delegates file and the interface, the short names have to resolve to the Types namespace. I still need to check that those files import it. In the interface I also need to confirm that a method named TokenRenewal does not shadow the type when it is used as its own parameter type. I need to check too that Timeout does not become ambiguous with a type in the System namespace now that both System and Shared.Base.Types are imported. The build is the real test: it must compile with no ambiguity errors, and the existing tests should pass unchanged.